The brightness fade speed for screen transitions is written as a bare 0.025f at every DoubleBlend call across the views. Stick dead-zone thresholds are likewise scattered as literal 0.2f values. Tuning the feel means hunting down every copy and risking inconsistency. Each value should live in one shared, named place.

In this view, two spots fade the screen through OI2.Blender.DoubleBlend with DoubleBlendingType.Brightness and a hard-coded 0.025f. One is in the update path, guarded by the workerout flag, that calls Hide. The other is BlendToOffice, which calls HideResult. The same literal recurs in the other views' fade calls: news, map, court, extinguish, drilling and the mission-goal screens. If someone wants faster or slower transitions, they must edit every copy and may miss one. I'll reference a shared constant, Globals.BLEND_FACTOR_MEDIUM, holding 0.025f. The "medium" name leaves room for other speeds later.

I'm not adding a default parameter to DoubleBlend. A few calls may still need other speeds, and the explicit argument keeps intent visible. The value stays the same, so behaviour shouldn't change. The thumbstick 0.2f checks elsewhere get the same treatment through Globals.DEAD_ZONE, and it must be negated for the lower bound. A quick check should confirm fades still take the same time and that Hide and HideResult still fire as before.